The phone number field is optional, yet leaving it blank or filling it with only spaces still makes validation fail with the phone-length error. Blank phone numbers should pass, and non-blank ones should still be checked for numeric format and for length between 8 and 11.

The PhoneNumber rule chains Matches with a When that skips blank values, then MinimumLength(8) and MaximumLength(11), each reporting PhoneLengthNotCorrect. The existing When sits right after Matches, so it likely guards only that validator and leaves the length checks unconditional. An empty or whitespace-only string then fails MinimumLength(8) and reports a length error for a field the user chose to leave blank. A null value is probably skipped by the length validators already, so empty and whitespace strings are the real problem.

I'll add the same blank check at the end of the chain. By FluentValidation's default, a trailing When probably applies to every validator before it, so one condition covers Matches, MinimumLength and MaximumLength. That avoids adding a guard to each validator, and the Fax rules stay as they are. Tests should check that null, empty and whitespace phone numbers pass; that 7 digits and 12 digits fail with PhoneLengthNotCorrect; that 8 and 11 digits pass; and that non-numeric input still fails.